Map series are looked up by bare numbers such as 1, 6, 7, 8, 12 and 13 in several places, including the campaign area logic. Nothing says which series each number means. Replace them with named references that make the normal/hard and part (2nd, 3rd) meaning obvious, so the lookups stay consistent and are easier to change.

In CampaignUtil, two campaign cases widen the target area list by merging in another series' ids. Case 1 pulls MapSeries 7 and case 6 pulls MapSeries 8, and Union drops duplicates. Only the numbers say which series is meant. The same numbers appear in the area select window and in ItemUtil's quest lookup, and they have to agree across all of them. Judging from those places, 7 is probably the normal 2nd part and 8 the hard 2nd part.

I'm putting shared named constants in GameDef instead of local constants in each class. A single definition per series is what keeps the call sites from drifting apart. The values stay 7 and 8, so the selected rows and the union behaviour should not change. Case 1 still reads its series without a null check, so that row must still exist. The other call sites switch to the same GameDef names together. A test should check that cases 1 and 6 still produce the same merged area id set.